The camp's coffin has no test in CampTests. Putting a fallen unit into the coffin, cutting its sleep short with a holy water, and taking it out recovered can break without anyone noticing. The same goes for the game refusing to buy a coffin slot when the player lacks the gold. I want one end-to-end test that runs the whole coffin flow from the camp through the real UI. It should check the unit's state at each step and the popups the player sees, so that regressions in this recovery path show up.

The existing camp tests drive the game through CampRun and GameRun. They seed the server before entering the camp, tap buildings and buttons by name, and wait on conditions. They also assert the message of CommonPopupManager's current popup, as the "emptyCube" check does. The coffin has no such coverage. I want one test, AFallenUnitIsRecoveredInTheCoffin, that follows a unit from dead to recovered and also hits the refusal on the coffin's extra slot.

For setup, inside the ToCamp callback I give a character (CHARACTER_1, "100002") and keep its unique id. I set its HumanType column to VPlayerUnit.ORDER.DEAD and give one HOLY_WATER_1 material. In the camp I tap col_coffin and wait for the CharacterSelect set. I select the fallen unit by finding the ButtonHelper_Long whose index matches the id and that has a UIButton, since there may be other ButtonHelper_Long objects without one. Then I tap bt_recovery and wait until m_humanType becomes ORDER.SLEEP.

For the refusal, I tap bt_expend while the list is still open. I expect the second slot to cost 5000 gold per T_Camp_Coffin_Slot, but I need to check that table; the point is that it is dearer than what the test account holds. After CampRun.Answer I assert that the popup message is "error_shortGold" and that m_coffinSlot is still 0. This confirms the client refuses on its own. I am inferring that the list closes after this refusal, so I wait for CharacterSelect to close and reopen the coffin instead of assuming the list survives. That needs checking when I run the test.

Next I tap the first child of set_slots and wait for Popup_Coffin. I tap bt_useItem and answer the confirmation. The wait ends only when the holy water count is 0 and the popup has closed. One holy water is an hour and the grade's wait is ten minutes, so one should be enough to end the sleep. Finally I tap the slot again and wait for IsAliveType() on the unit, then assert the popup message "recovery_done". Every step waits on game state rather than fixed time, so the test doesn't depend on timing. Nothing else needs to change: the test uses existing helpers and existing UI names.